The Mx device tree builder is still tied to the calibration tool's object model. It imports the CalibrationUtilityTool.CommonObject namespaces, lives in Adjustment.CommonMxCommunication, and only accepts the concrete MxDeviceCommunication plus a password. The device it produces has no name and no way to carry additional status definitions. We want the builder to produce devices for the Configurer common objects, so the configurer can build an Mx device from any device communication. The resulting device should carry the device's name and the caller's list of additional statuses, and should start out marked online as it does today.

ConstructDevice currently takes an MxProtocolDevice, an MxDeviceCommunication and a password string. From the device's ConfigurationTree it builds the root catalogue via CreateCatalogue, starting at step -1 so the root ends up at step 0. It then wraps that catalogue in a Device together with the communication and a fresh CustomParameterFactory, and sets IsDeviceOnline to true. The Device type here comes from the calibration tool's CommonObject namespaces, and the class sits in the Adjustment.CommonMxCommunication namespace.

The communication class already lives in the CommonMxCommunication.Communications namespace and now implements IDeviceCommunication against the Configurer.CommonObjects types. The Device I need is the one in Configurer.CommonObjects.ProjectClasses, and it is constructed differently: it takes the root catalogue, an IDeviceCommunication, a name and a list of AdditionalStatus. So I swap the CalibrationUtilityTool usings for the Configurer ProjectClasses, CommunicationClasses, ConfigurationClasses and DeviceInfoClasses namespaces. I repoint the ElementType alias, import CommonMxCommunication.Communications, and move the class into the CommonMxCommunication namespace.

The parameter type should be the interface, not MxDeviceCommunication, because Device only needs IDeviceCommunication and callers may hold other implementations. The password parameter was never used in the body, so it goes. The statuses list replaces it, and mxDevice.Name supplies the name. I'm keeping IsDeviceOnline = true, the -1 starting step and the existing catch path unchanged. The MxDeviceCommunication alias probably becomes unused, but I'll leave it alone unless it causes an ambiguity. Whether CustomParameterFactory is still referenced anywhere needs a look.

All callers of ConstructDevice have to drop the password argument and pass a status list, probably an empty one where nothing is known. Anything referencing the old namespace needs its usings updated, and I should check whether the Device constructor tolerates a null statuses list. A test should construct a device from a small MxProtocolDevice and check four things: the root catalogue name is step 0 when there is no language modificator, Name matches mxDevice.Name, the statuses list is passed through as given, and IsDeviceOnline is true.